Every scene-building script lays out its manual panel by hand, each repeating the same panel, text and close-button code, and most do the same for the intro panel. The copies can drift apart. Each game should describe only its own text and callbacks, and the layout should be defined once.

In this scene, the manual panel is built in three steps. It creates a "Manual" UI object under the canvas, adds "ManualText" at 0,0 with width 1400, and adds "ManualCloseButton" at 0,-300 wired to the manager's "CloseManual". The other scene builders repeat the same triple with only the text changed, and usually also repeat an intro block with a title plus Start and Manual buttons. Only the text and the method names differ, so layout numbers copied into every file are one small edit away from drifting.

I'll move this into a single Manual helper on the builder, taking the canvas, text, target and callback and returning the panel GameObject. That keeps the GameManager "manualPanel" wiring unchanged. In this file only the manual block changes. The intro should be checked separately, since it is probably built differently here. Position, width and names must stay exactly as they are, so a test should pin down that the child names, offsets and close-button target are the same as before.